When the interrupt-in read fails or is cancelled, the task that reports which port an event came from still completes successfully. It then reports whatever is in the buffer, often port 0. Callers cannot tell a real port event from a failed read. The returned task should fault or cancel the same way the read does.

Right now the continuation on m_interruptIn.ReadAsync ignores the antecedent's state. It always casts data[1] to XCPortNumber and calls tcs.SetResult. A faulted or cancelled read therefore turns into a successful result built from stale or zeroed buffer contents. The existing comment says as much. The fix is to check x.IsFaulted and x.IsCanceled before touching data. In those cases I forward to tcs with SetException(x.Exception.InnerExceptions) or SetCanceled and return early.

I pass InnerExceptions instead of the AggregateException itself so awaiting callers see the real error and not a doubly wrapped one. I could have used TaskContinuationOptions.OnlyOnRanToCompletion, but that would leave tcs pending forever on failure, which is worse. The successful path stays as it is, and the port value still isn't validated against the defined ports.

Tests should check three things. A faulted read yields a faulted task carrying the original exception. A cancelled read yields a cancelled task. A normal read still returns data[1] as the port.